The resource check progress is wrong. The total is the number of map elements plus the number of monster elements, but the counter moves only once per data set. It ends at 2 out of that total, so the progress display sits near zero and then jumps. Progress should move forward steadily as each map and monster is checked, and reach the full total when the check finishes.

Today the check sets checkCountMax to fieldData.elementCount plus monsterData.elementCount. Both the map check coroutine and the monster check coroutine increment checkCountCurrent only once, after their whole loop ends. The units don't match. The maximum counts elements while the current value counts data sets, so the ratio can only reach 2 over the element total. The comments already admit this mismatch.

The fix I prefer is to count per element: increment checkCountCurrent inside each foreach, right after the yield return null, and drop the trailing increment after each loop. I could instead set checkCountMax to 2, which would make the ratio consistent, but progress would then still move in two coarse jumps, which is the thing users notice. Incrementing right after the yield keeps the count in step with the element about to be processed. I need to confirm that no `continue` path or early exit skips the increment. I should also check whether the maps iterate over one collection of elementCount size or several, since the max has to match the real number of iterations. I'll rewrite the comment next to checkCountMax to describe the new behaviour. A test should run both checks and assert that checkCountCurrent equals checkCountMax at the end and rises monotonically along the way.